The code picks default unit sets through scattered BuiltInUnitSet values: MetricField, MetricEuropean, QGasMetric, QuestorDatabase, and Undefined as the unset marker. The fallback default should be one Metric set everywhere, with a clearer name for "not set", so callers and tests agree on one default.

Right now, after resolving the default unit set in the ProjectViewer code, a final check sees whether DefaultUnitSetInfo.BuiltInUnitSet is still Undefined. If so, it falls back to MetricField. The comment notes this check also runs when a custom unit set is in use, so the built-in value is never left unset. Other places each pick their own metric variant. The UnitSetInfo constructor uses MetricEuropean, the database editor builds QUnitDatabase with QGasMetric, and the presentation startup loads QuestorDatabase. These scattered choices make "the default" ambiguous.

I am collapsing these to a single Metric member and renaming the sentinel to NotSet. Here that means comparing against NotSet and assigning Metric, and the comment's wording has to follow. Keeping the check, and not removing it, still guards the custom-set path. It probably matters that NotSet stays distinct from Metric, or a real choice could not be told apart from no choice. Every reference to the old members has to move too, and anything that maps stored values to these members needs a look. The new tests load Metric through CoreUnitDatabase.LoadUnitSet, so a test should pin down that a fresh UnitSetInfo, and a custom set left unset, both end up as Metric.